The FormMain code does not compile against the current proxy API. It locks on `_proxy.EquimentObject()` as if that were a method, and some types it uses cannot be resolved. The form should build again without changing how the equipment table is guarded when it is read off the UI thread.

Right now the code that shows the equipment count for `_selectedPortName` takes a lock on `_proxy.EquimentObject()` and then reads `_proxy.EquipmentTable`. The proxy probably exposes `EquimentObject` as a property, not a method, so the call form fails to compile. Another part of FormMain has the same lock around the foreach over `EquipmentTable.Keys`. Both places need the same fix. If only one is fixed, the build still fails. It also matters that both keep using the same lock object, or the enumeration stops being protected from the update path.

The fix is to drop the parentheses and keep the lock on that same object. I am not introducing a new private lock, because the writer off the UI thread takes the proxy's lock. The file also needs usings for `Nova.Windows.Forms` and `SyveTra.Message.Client` so that referenced types resolve. The minimum test is that the project builds. After that I should check that the count shows zero for a port missing from the table.